Error codes in the SQL repository layer are spread across more than one enumeration. User-facing argument and lookup failures use PublicErrorCode, while database and server failures elsewhere use ServerErrorCodes. The job query code in this file only ever uses the public set. This split makes it harder to see which codes exist and how they map to messages, and it forces callers to know which enum a given code belongs to. The wanted outcome is that every error raised by this repository code comes from one unified error-code set. The behaviour and messages users see should stay unchanged.

In this file every error is raised through ExceptionHandler.CreateUserException, or through ErrorStrings.GetErrorString feeding into it. Each one passes a PublicErrorCode member. The cases are: a missing resource, and a filter that sets a version without a process, both giving InvalidArgumentToPublicAPI; an unrecognised resource id giving InvalidResourceIdToJobQuery; a job type check giving InvalidArgumentToPublicAPI; and three lookups that give JobInstanceNotFound with the job id as the format argument. The sibling repository files do the same thing with ServerErrorCodes (Generic, E_DatabaseError, DATAOBJECT_DB_FAILURE, and others). Those are all moving to ErrorCode at the same time, so this file has to follow. If it keeps referring to PublicErrorCode, it either breaks the build or stays the one outlier.

The fix is a mechanical rename of the qualifying type at each call site. The member names stay exactly as they are: InvalidArgumentToPublicAPI, InvalidResourceIdToJobQuery, JobInstanceNotFound. I could instead add a conversion or overload on ExceptionHandler that accepts the old enum. That would leave two parallel code sets, which is the problem I am trying to remove. So I am referencing ErrorCode directly.

What I still need to check elsewhere is that ErrorCode actually defines these three members. The numeric values matter too. If ErrorCode merges the public and server sets, the values could shift, and then any client that compares raw codes would change behaviour. ErrorStrings.GetErrorString also has to accept ErrorCode and resolve the same message templates, with the job id placeholder intact. The CreateUserException overloads need to take the new type as well. Nothing in the control flow changes: the null-filter skip, the process/version check and the job type condition all stay as they are. A test should call the query with useResource false, call it with a version but no process, and ask for an unknown job instance. For each, it should assert the same code value and the same formatted message text as before.